In the report wizard's template step, a template chosen in code does not show as selected in the UI. Also, after the report type changes, the view can keep the previous type's quick-build default template, or fail when no report type is chosen. The selection and the quick-build default should always match the current report type.

The `SelectedTemplate` setter stores `_selectedTemplate`, applies the template and raises "HasTemplateSelected" plus the validity change. It never raises a notification for `SelectedTemplate` itself, so a binding to it is not told when the value changes from code. I raise "SelectedTemplate" right after the field is assigned and before `ApplySelectedTemplate` runs. That way the UI sees the new selection before the dependent properties update.

In the method that rebuilds the template view models, the quick-build lookup uses `reportType.ReportTypeId` with no null check. When the context has no stored default for the type, `QuickBuildDefaultTemplate` keeps whatever it held before. That is probably a view model from the discarded set that belongs to the old report type. I guard against a null `reportType`, and when there is no match I set `QuickBuildDefaultTemplate` to null. "HasQuickBuildDefaultTemplate" is raised after this in every case.

Tests should cover four cases: a null report type, switching to a type with no stored default (which must clear the default), switching to a type that has one, and a change notification for "SelectedTemplate".